In the gating sub-population editor, the enabled state of the X and Y metric axis editors is set only when the control first loads. If a different processing definition is loaded later, the editors stay enabled or disabled according to the old gates. They should follow the gates of whichever definition is currently loaded.

Right now OnLoad calls ManageEnabledMetricX and ManageEnabledMetricY a single time, and its comment says Enabled only reflects the gates present at first load. The method that loads a definition reads _procDef.XGate and _procDef.YGate and sets the Visible flag of _metricXAccordionElement and _metricYAccordionElement. It never touches Enabled. Because the designer starts both editors disabled, loading a definition with different gates leaves Visible and Enabled out of step. So in that load path I call ManageEnabledMetricX right after the X visibility is set and ManageEnabledMetricY right after the Y one. Enabled is then recomputed wherever visibility is decided, and I don't need a separate refresh hook.

OnLoad can run before any definition exists. There the manage calls probably read _procDef, so I guard them with a null check and update the comment. I still need to check whether the manage methods depend on anything other than _procDef. A test should load a definition with only an X gate, then one with only a Y gate, and assert that each editor's Enabled matches its gate each time.